The 7×7 Lines of Action game state is only a stub. Clone, LegalActions, Apply and Describe all throw NotImplementedException, so the small-board variant cannot be simulated or played to the end. It should play by the same rules as the working 8×8 game, just on a 7×7 board.

LinesOfAction7State currently derives directly from IGameState. It holds its own 7×7 BRD, and every game method throws. LinesOfActionState now has the real rules: move length counts all pieces on the whole line, only enemy pieces block, a capture lands on an enemy piece, and a player wins by connecting. Its logic is parameterised by a protected Size. The protected constructor sets up the starting rows for any size, and FillLines(size) precomputes the lines for that size. Reimplementing the rules for 7×7 would duplicate all of that, so I make the 7×7 class a thin subclass. It calls base(7), and its own InitializeStatics, marked `new` because the base one is static, calls FillLines(7).

One edge case: the 7×7 lines table must be filled before the first LegalActions call, or Lines[7] stays null. Callers therefore need LinesOfAction7State.InitializeStatics(). A test should play a full 7×7 game and check that the winner is set, that is, not -1, and that the winner's pieces form one group.